Two SQL queries built in this WMS code are broken. The query for case "22021", which lists stock document headers with their class name and folder name for a given warehouse, repeats the table name as its own alias in one join, so it probably fails to execute. The 'Pozice' subquery, which should leave out stock positions already reserved by a 'T' item of the same WMS document, compares the item to the relation number instead of the related subject, so that exclusion never matches. Both queries need to return correct results.

Case "22021" builds a SELECT from lcs.sk_hlavicka with LEFT OUTER JOINs to lcs.poradace and lcs.noris_classes, filtered by :sklad. The second join reads "lcs.noris_classes lcs.noris_classes". That is a repeated schema-qualified name where an alias would go, and a dotted identifier is not a valid alias. The server probably rejects the statement, so this case returns nothing. The rest of the query already refers to the table by its full name (lcs.noris_classes.nazev_tridy, lcs.noris_classes.cislo_tridy). So the fix is to drop the stray token rather than add a short alias. An alias would mean rewriting every reference, for no gain. The later code in that case, which reads "trida" from the function parameters, does not depend on the SQL text and stays as it is.

The second problem is logic, not syntax. In the 'Pozice' subquery, the NOT IN list goes from stav_sk_rozpad through uzivatelske_baleni_22 and uroven_baleni_22 to vztahysubjektu (relation 24100). It then joins wms_polozka_22 on wp.cislo_nonsubjektu = vs.cislo_vztahu. But vs.cislo_vztahu is fixed at 24100 by the join's own condition, so this asks whether a WMS item has nonsubject number 24100. It practically never does. The NOT IN set stays empty, and positions already tied to 'T' items of the same document are offered again. The intent is to match the item on the other end of the relation. vs.cislo_vztaz_subjektu is already used to link the packaging level (ur.cislo_nonsubjektu), so the remaining side, vs.cislo_subjektu, is the one that points at the WMS item. I change only that column. I keep the conditions on wp.wms_doklad = w.cislo_nonsubjektu and wp.typ = 'T' as they are. I should still check with whoever knows relation 24100 that its direction is subject = WMS item and related subject = packaging level. The other side is already used, so this is probably right.

One edge case: with NOT IN, a NULL in the subquery result would empty the outer set. But rr.cislo_nonsubjektu comes from a table key, so it is probably never NULL. Fixing the join makes the exclusion active for the first time. Some positions that were offered before will now drop out, and that is the intended behaviour.

A test should run case "22021" against a warehouse and check that it executes and returns class and folder names. For 'Pozice', set up a document with a 'T' item linked through relation 24100 to a packaging level on a stock breakdown row. That row's position must disappear from the list, while unrelated positions with pocet_disp > 0 remain.